The vertical race has several bugs. The rank panel only appears when the settle request succeeds: a failed settle leaves the round stuck, and a late or repeated reply could open a second panel. A join index equal to the number of options slips past the bounds check. Random camps for non-joined users follow the option list rather than the camps actually on screen. Gift speed skills wear off too early while a lane is leading. The round should always end on exactly one rank panel, and these should behave correctly.

Right now the success callback builds the list, instantiates BattleRankPrefab, calls Init on CmpRankBattle and only then calls AfterSettle. AfterSettle is where the guard lives: it ignores a stale battle id or a second reply once Id has gone to 0, and it stops the m_Settle coroutine. So the panel is created before that guard runs. A stale reply still opens a panel, and any path that reaches AfterSettle without going through success, probably the failure callback or the settle timeout, never opens one. I'll move the instantiation to the end of AfterSettle, after the guard, and pass it the list it receives. A failed settle then shows an empty ranking, the player can continue, and the panel appears once at most. I still need to check that every failure path really calls AfterSettle with an empty JsonData rather than null.

The join check uses `index > ThemeCfg.OptList.Count`. That lets index equal the count through, and it also measures the wrong collection. The random camp pick in the like/gift path has the same mismatch. Both should use CampList.Count, with `>=`, because CampList is what GetCampCmpByIndex and the lanes index into.

The leader scan calls CampList[i].GetSuDu(), which probably also advances the skill frame counters. The background's per-frame read then ticks the leading lane a second time, so timed skills expire early. I'll pass false so the read doesn't count as a tick. The lane side needs that parameter, and the missile control point there should use start.y, not start.x. A test should cover these: a timed gift skill still active a little before its full duration while its lane leads, the rank panel showing the winner, and a clean continue into the next round.